Switching to the shop and back breaks when the selected game mode has no scene of its own. GoToShop and the method that returns from the shop always index gameModeSceneNames with CurrentGameModeSelected. When the current mode is past the end of that array, this fails, so the shop round-trip crashes. Both transitions should work for every selectable mode.

GoToShop unloads the main menu and then unloads the scene at gameModeSceneNames[CurrentGameModeSelected] before loading the shop additively. The return path unloads the shop, reloads the main menu, then loads that same indexed scene. Both assume every selectable mode has an entry in gameModeSceneNames. Other changes probably allow CurrentGameModeSelected to go beyond that array's length, likely for a mode that needs no extra scene. In that case the array index throws, and the rest of the transition never runs.

I'll guard both the unload and the load with CurrentGameModeSelected < gameModeSceneNames.Length and leave the menu and shop steps unconditional. A check inside NextGameMode would stop the mode from cycling, and that cycling is what I'm keeping. I only check the upper bound. A negative index would still throw, so I should confirm the selection never goes below zero. A test should cover a round trip for a mode within the array, where the mode scene is unloaded and reloaded. It should also cover one past the end, where the shop and menu load without error.